The line helpers that bar layout relies on cannot yet reverse a line, build a line from a direction, start point and length, or lengthen an arbitrary curve. Callers holding a Curve that may be a Line or an Arc have no common way to extend it. Add these so layout code can use XcLineEx.Reverse, XcLineEx.Create and Extend on curves.

The extension class already has line helpers that end by returning Line.CreateBound between two points, and it has an Extend on Line. Layout code, however, often holds a Curve, and that Curve can be a Line or an Arc. I'm adding a Curve overload of Extend. When the curve is a Line, it hands off to the Line version. Otherwise it treats the curve as an Arc and grows each end by half the length. It converts that half length to an angle with length / 2 / Radius and rebuilds the arc from Center, Radius, StartAngle − angle, EndAngle + angle, XDirection and YDirection. The Line overload must be the more specific match, or the call loops back on itself. Any curve that is neither a Line nor an Arc fails at the cast, and I accept that.

For Reverse, I use CreateBound with the endpoints swapped, which gives back a Line without a cast. Create normalizes the direction before scaling, so the length comes out right whatever the magnitude. A zero direction would still fail. The second Create overload only reorders its parameters to suit existing call sites. Tests should check that Reverse starts at the old end and that Create(−BasisX, 2, (3,1)) ends at (1,1).